The change-status names are being unified to Changed, New, Saved and Deleted, and the labware base class's unsaved-changes check still uses the old names Modified and Normal. It must use the new names, so the library builds and unsaved edits are still detected.

The unsaved-changes method switches on the object's ChangeStatus. Deleted returns true at once. Modified, New and Normal all fall through to the same checks: the object's own _unsavedChanges flag, then Measurements?.UnsavedChanges() and Wells?.UnsavedChanges(), each treated as false when null. Elsewhere, Created becomes New and the LoadConfigResult members get new names, so Modified and Normal here probably no longer resolve. I rename the labels to Changed and Saved and keep the grouping exactly as it is. Only the names change, not which states count as "check deeper".

While editing the file I drop the Labware.Displayable using, which looks unused now. I add System.Linq, which is probably needed by code elsewhere in this file; that still needs a look. A test should pin down that a Deleted object always reports unsaved changes. It should also check that a Saved object reports them only when its flag, its measurements or its wells carry changes.